The pension-fee calculation carries redundant casts. In the places that compute the employment fee, the other-work fee and the recomputed total fee, the rate is cast to double even though the multiplication probably already works in doubles. This noise makes the fee arithmetic harder to read and review. I want those casts dropped with no change at all to any computed pension fee. The same kind of cleanup is being done across the project.

Right now each of the four fee computations casts indata.PENSIONSAVGIFT to double before multiplying it by the base. Two bases are used. One is the positive part of pensionsUnderlagAnstallning minus indata.kod120. The other is pensionsUnderlagFormaga. The product is truncated with a (long) cast, indata.HUNDRA_AVRUNDNING is added, and the sum is rounded down to 100 with CTMath.RoundDown. The inner cast is probably a no-op because PENSIONSAVGIFT is a rate and most likely a double already. Before relying on that, I still need to check the field's declared type. If it were an integer type, dropping the cast could in principle change the arithmetic. Even then, the other operand, the CTMath.PosValue result or pensionsUnderlagFormaga, would probably promote the multiplication to double anyway.

I keep the outer (long) cast. It does the truncation that the rounding step depends on, and without it the assignments to temp1 and temp2 would not compile. The order is unchanged: rate times base, truncate, add HUNDRA_AVRUNDNING, round down to hundreds. pensionsAvgiftAnstallning, pensionsAvgiftAnnatForvarv and the accumulated pensionsAvgift should all come out exactly as they do today. The other files in this cleanup remove similar redundant casts around GetField, GetMainForm and text values, and nothing else has to change here.

A test should pin all three outputs for several cases. One case should have kod120 larger than the employment base, so PosValue clamps the base to zero. Another should have a product with a fractional part, to confirm truncation still happens before rounding. A third should use bases near a hundred boundary. That way any accidental change to type promotion shows up at once.